The data-access class for the user-group permission table (tbPhanQuyen_NhomSuDung) is noisy and hard to maintain. Almost every method declares a throwaway result variable, assigns it, then returns it. Each catch block hard-codes the table name as a string when it writes to the error log. Several stored-procedure names are typed inline as literals. I want the class tidied so each method just returns its value, and the log table name and procedure names are each written in one place. That way a rename cannot be missed in one spot. What callers get back, including the error values, must not change.

Each method in this class follows the same shape. It builds a SqlConnection and SqlCommand, opens the connection inside a try, and stores the outcome in a local such as `result` or `num`. It returns that local from the try, and for getIDbySTT, doUpdateHidden and doDelete also from the catch. The catch calls `new Log_DB().setLog("tbPhanQuyen_NhomSuDung", ex.Message)` with the table name as a literal, then rethrows or returns a fallback. The finally disposes the command and connection. The locals add nothing: every assignment is followed straight away by a return.

Returning directly is the obvious simplification. A `return` inside a try or catch still runs the finally block, so command and connection cleanup behaves exactly as before. I will keep every returned value the same. Count returns the cast scalar. The two key-exists methods return true only when the scalar equals 1. The max-STT method returns 0 for an empty string and `int.Parse(text)` otherwise. getIDbySTT returns the text, or "" on empty or SqlException. The insert and update methods return 1, and doUpdateHidden and doDelete return -1 from their catch.

For the log tag I will use the class's TABLE_NAME, and for the stored procedures the named identifiers st_PhanQuyen_NhomSuDung_SelectAll_Key, _SelectAll, _SelectByID, _Insert, _Update, _Update_Hidden and _Delete. These are probably already declared on this class, since I am not adding declarations. I still need to confirm they exist and that their values match the literals they replace exactly. In particular, TABLE_NAME must equal "tbPhanQuyen_NhomSuDung", or log entries will start carrying a different tag.

I could have pushed the whole open/execute/log/dispose pattern into a shared helper. That would change the control flow of every method at once and make equivalence harder to check. Keeping each method's structure and removing only the redundancy keeps the edit mechanical and reviewable.

A few literals stay as they are. st_PhanQuyen_NhomSuDung_Count, st_PhanQuyen_NhomSuDung_Count_Key, st_PhanQuyen_NhomSuDung_getIDbySTT and st_processSQL remain inline. So do the ad hoc SQL texts: the Top 0 select, the Max(STT) query and the key-rename UPDATE. I only switch to identifiers where a matching one is available. It is unclear whether the Count and getIDbySTT procedures have matching identifiers, so that is worth a later look rather than inventing names now. The processSQL method has no logging in its catch, so only its local is dropped there. Since nothing in the method signatures changes, callers elsewhere should need no edits. I will still rebuild to be sure each referenced identifier resolves and is a string.

A test should pin down that results are unchanged. The key-exists methods must return true for a scalar of 1 and false for any other value. The max-STT method must return 0 when the table is empty. The insert and update methods must return 1 on success. getIDbySTT must return "" when a SqlException is thrown, and doUpdateHidden and doDelete must return -1 when one is thrown. The throwing methods must still propagate the SqlException after logging. A test should also check that each logged entry is still recorded under "tbPhanQuyen_NhomSuDung", and that each command runs the same procedure name as before.